The test helpers that set up policies directly through the backend can only make one fixed shape of policy. A motor policy always starts today. A life policy is always product 1, paid annually, over a five-year term. Upcoming backend job tests need motor policies whose cover begins on another date, for example one already in the past or one still to come. They also need life policies with a different product, payment frequency or term. The existing tests that rely on today's defaults must keep working unchanged.

Right now `MotorPolicy` posts customer info, then vehicle info with no commencement date, then a two-instalment bank-transfer payment, and reads the policy number back from `api/Transaction`. The backend therefore dates the cover from today. `LifePolicy` hard-codes `ProductId = 1`, `Frequency = "Annual"` and `Term = 5` in the `api/EIPInfo` post. A test has no way to get a motor policy with a different start date, or a life policy of another product, frequency or term, without copying the whole setup.

The least disruptive fix is optional parameters with the current values as defaults. For motor I'll add `commencement = null` and pass it as `CommencementDate` in the VehicleInfo payload, in yyyy/MM/dd form. When it's null, the property is probably either left out or sent as null. Either way the backend should fall back to today, which is what existing callers already get. I should still check how the serializer treats the null and how the backend parses the date format. For life I'll add `productId = 1`, `frequency = "Annual"`, `term = 5` and feed them straight into the anonymous object. I'll update both doc comments so the defaults are documented. I considered separate overloads or a builder, but they would add surface for very little. Optional parameters keep every current call site compiling unchanged.

Some things I'm deliberately leaving alone. The premium stays at 10,000. The GeneralPayment amounts stay at 10,000 paid and due with one instalment, whatever frequency or term is chosen. If a test picks a frequency other than annual, the recorded payment may not match what the backend expects. Tests using the new knobs should keep that in mind rather than assume the amounts scale. The motor payment amounts are also unchanged.

The new tests will probably sit alongside the UI-driven ones in BackendJobTests, which is being tidied with shared step arrays. They should pin down two things. First, a motor policy created with a past or future commencement date is handled by the jobs according to that date. Second, calls without arguments still produce today-dated, product-1 annual five-year policies.